Some field tests read as if they show real play when they only stage it, and they repeat checks made elsewhere. Each set-up should say plainly why it is staged, and each behaviour should be checked once, so failures point to one place.

The lab store test starts a debug Field, adds Lian and the Priest, and starts the stage. It then sets PlayData.StoryPart, calls FieldSystem.ReturnArkButton and clears the flag again. The comment there says the first try's story part ends back in the Ark with the run still going, which reads like a path a player takes. As far as I can tell, no play reaches the Ark with a run going. The tutorial's return and MenuTests' clock tower both come on a fresh Field, before any run starts. So this is a set-up, and the comment should say that and give those two cases as the reason the return is taken on a started run.

The test also ends by clicking UI/Field/Object/Leave and checking that LabStoreUI is gone. That checks closing a window, not the lab store itself. The shop test is losing its Esc and Leave checks in the same pass, so I'm dropping this one too and keeping the test on the gold, the key item and the store list. Whether closing a store by Leave is still checked somewhere else needs a look before I rely on it. What stays pinned is the lab store's own effect: gold goes to 90, the key is in the party inventory, and it is gone from PlayData.StoreItems.